The test suite that runs our asset code against the stub engine has assertions that depend on behaviour the stubs don't provide, or that the tests can't depend on reliably. Examples are a TextAsset's `.text` property, the animator's normalized time, sprite texture sizes, and a bundle-unloaded asset comparing equal to null. The tests should check only what the code under test really guarantees, and should share common helpers rather than each copy its own.

In this file the UnitFactory tests read loaded text through `TextAsset.text`. The missing-asset test drops a file into Resources after the first failed load and expects a later load to find it. The animation test also asserts that the template's Animator has a normalized time of 0 after an action plays out. In the other test classes the same `.text` reads recur, and helpers such as `WriteDefinition` and `Child` are duplicated privately. I'll put one `TextOf` helper in the shared base that decodes `asset.bytes` as UTF-8. That relies only on raw bytes and not on whatever the `.text` getter does. I'll also move `Child` and a versioned `WriteDefinition` there. The caller that lacked a version now passes 3.

In this file I'll route the hero load through `TextOf`. The missing-asset test will keep only its real claims: a missing load returns null, and unloading something never cached logs "[UnitFactory] not cached asset:/Units/ghost". The create-then-reload part mixed in a second behaviour. That part depends on how Resources lookups are cached, which isn't this test's subject. I'll remove the Animator normalized-time check as well. The event sequence "start", "complete" already pins down the attack lifecycle, and the animator state is a stub detail. The cache identity assertion and the unload-then-reload assertion stay as they are.